The readers that load per-unit-project data into nested dictionaries each give the per-unit inner dictionary a different throwaway name, such as tmp, temp or sd. The name says nothing about what the variable holds, and it differs from one reader to the next. I want one descriptive name used the same way in all of them, so the grouping logic reads the same everywhere and is easier to review. Behaviour must not change.

In this reader, each row's DANWEIGCNO is read as a string. The code looks up or creates an inner Dictionary<string, PingBiao_ZB_ZanLieJEMX> in result for that number. The new group is added before the item, so a group can end up empty. The PingBiao_ZB_ZanLieJEMX built from the row is then added to the inner dictionary under its Xh, inside a try/catch that silently drops duplicates and null keys. The only issue is the name tmp. It is a placeholder that hides the fact that the variable is the current unit project's set of items. The sibling readers use tmp, temp or sd for exactly the same role.

I'll rename it to danWeiItems, which matches the domain term DanWei already used in the key. I'll apply the same name across the sibling readers rather than choosing a name per file. This is purely a rename. The lookup order, the early registration of empty groups, the first-row-wins behaviour and the swallowed exceptions all stay as they are. A test only needs to confirm that grouping and duplicate handling behave exactly as before.